After this UI block is hidden, the handler for the web view's "open LINE with message" event keeps running, and it piles up each time the block is shown again. Tapping that action can then fire several times or fire while the block is hidden. The handler should only be active while the block is shown.

In PrepareFromBeforeShow the block subscribes to WebView.Instance.OnOpenLineWithMessage. The handler opens LINE when GameManager.Instance.LinePlugin reports LINE installed, and goes to the install page otherwise. This subscription is attached to eep, and a comment says on purpose that it outlives hiding. The other subscription in the same method uses onHideDisposables. Because PrepareFromBeforeShow runs on every show, each show probably adds one more live handler on the WebView singleton. One LINE event could then run the action several times, or run it while nothing is on screen. What eep's own lifetime is still needs a look.

The fix is to put this subscription on onHideDisposables, like its neighbour, and update the comment to match. It would also work to subscribe once at setup, but the show/hide pairing already exists here. A test should show and hide the block twice, send the event, and check that nothing runs while hidden and that exactly one handler runs once shown again.